The scheme admin controller no longer builds against the current scheme services, so the web admin cannot start and the scheme API cannot be exercised. The scheme tree request, the "where is this used" reference lists and the source session lookup need to call the services as they now are. The tree should still show whole paths and state icons. The reference lists should keep the keys the client reads where they can, so the scheme pages keep working end to end.

Three spots in the controller are out of step with the services they call. The tree action passes `wholePath` and `showSchemeStateIcons` by name to `SchemeTreeService.GetTree`. That signature probably now takes a search-match argument before those two flags, and the old names may not match any more. The reference action projects `schemeId`, `stepNumber` and `actorId` from the using-steps results, `schemeName` from the variables and `type`/`name`/`id` from the settings, but those result rows now carry other members. `SourceSession` passes the int route value to `HistoryView.GetHistorySessionAsync`, which probably expects a string session key now.

For the tree I pass `SchemeSearchMatch.All` and keep both flags true by position, so the result is unchanged: whole paths and state icons. I still need to confirm that `All` gives the old matching behaviour. For the references I keep the JSON keys the client reads, `schemeId`, `stepName`, `schemeName`, `type`, `name` and `id`, by aliasing the new members onto them. Renaming the keys would mean touching the client too. Steps also gain `schemeVersion` and `stepId`, and lose `stepNumber` and `actorId`. Variables gain `variableId` and lose `schemeName`. The sorting stays on `schemeId`, `variableName` and `name`, and that keeps the grouping the comment promises. Settings put the scheme name into `id`, and the client's use of that key still needs a look. In the session lookup I convert the index to a string and keep the null check and its error message.

A test should drive these endpoints through the app as Program builds it, signed in as a designer. It should check that the tree returns, that the reference lists come back sorted with the expected keys, and that an unknown session index still fails rather than returning empty.